Typing an empty or overlong value into either fight-number box makes the main window throw instead of keeping the current number. Correcting the break clock can also put the wrong seconds on the scoreboard, or fail, when the typed text isn't in the expected form.

In the text-box handler, both fight-number boxes go through int.Parse. Input is probably limited to digits but not to a length, so an empty or overlong box throws. I'd rather not wrap the handler in try/catch. Instead, int.TryParse failing simply leaves the switch case, so FIGHT.FightNumber keeps its old value. That exit also skips syncing the mirror box and the scoreboard label. This is acceptable because they would otherwise show a number the fight doesn't hold. The match-info, settings and point-edit dialogs need the same TryParse guard.

In the break correction, the scoreboard label is set to tb.Text with its last two characters cut off. That assumes a trailing ".f" part. Text shorter than two characters makes Substring throw, and text without a decimal loses real digits. I'll derive the label from the parsed TimeSpan c instead, using its seconds component via "%s", since those are the seconds entered. Tests should cover an empty and an overlong fight number leaving FightNumber unchanged, and a break correction typed with and without a decimal showing the right seconds.